The scene setup leaves the display-modes object without a layer mask for the assets that bar charts and voxels may stand on, and without a mesh for the bars. As a result, bar graphs and voxels probably cannot be drawn in this setup. Both should be filled in so bar and voxel display works here.

The static Scenes setup fills the modes object with scene art and defaults: OtherMaterial gets a Standard-shader material, CutLights is an empty array, and Differential is false. Nothing sets OnlyVoxelAssetsOn or BargraphMesh. The code that places bar charts and voxels probably relies on both, so in this scene it either finds no matching assets or has no mesh to draw. I set OnlyVoxelAssetsOn to ~0 so assets on every layer qualify. That is the most permissive choice for a generic scene, and it avoids picking a particular layer.

For the mesh, the bar and voxel shape is a unit cube. I create a cube primitive, take the shared mesh from its MeshFilter, and destroy the temporary GameObject with DestroyImmediate so no stray cube stays in the scene. The shared mesh is Unity's built-in cube, so it should still be valid after the object is gone; that needs a check. A test should confirm that BargraphMesh is non-null, that the mask is all bits set, and that no extra cube object is left over.